The headless title-screen harness wakes PersistentData before the main camera exists as an active object. So the saved antialiasing setting never gets restored onto the camera, unlike in the real game, where the camera is already in place when scripts wake. The harness should wake objects in the same order Unity does. Its closing title-menu summary should also report the antialiasing setting, so a run shows whether it was restored.

Right now the harness activates its roots in the order data, cam, level, menu, and the comment says PersistentData wakes first. PersistentData's Awake is meant to restore the antialiasing setting on the main camera. When it runs before the camera root is active, there is probably nothing for it to find, so the setting is lost or skipped. In Unity, the main camera is already part of the loaded scene when scripts wake, so waking it first matches real behaviour. I'd rather reorder than make PersistentData tolerate a missing camera, because the harness should mirror the engine, not push workarounds into game code. Moving cam to the front keeps data ahead of level and menu, so anything that relies on PersistentData being awake before those roots still holds. I'll rewrite the comment to explain the order.

To make the result visible, the final summary line gets the value of ui.antialiasing next to music, effects, mouse and language. A test should check that a saved non-default antialiasing value shows up in that summary after a run, which proves the restore reached the menu.